Imported measurements have no script hook for reshaping them as they arrive, so users need a way to transform incoming data. Only the script of the import's destination, local or global, should run. The save-related event names are also inconsistent with those the validation code uses.

The enum in NormeRex.Data.Roslyn currently ends with CalculationStarted and has no member for transforming imported measurements. It also uses names like ReportPreRender, PreProtocolSave, ProtocolSaved, PreResultsSave and ResultsSaved. The validation switch elsewhere already refers to PreRender, PreSave and Saved, along with PreCheckIn, CheckedIn, LoadedReport and CalculatedReport. I am renaming the five members I can see here to match the shorter scheme. That way the save events for protocols and for imported results read as a pair: PreSave/Saved and PreSaveImported/SavedImported. I am not keeping aliases for the old names.

Next I am appending a TransformData member after CalculationStarted, documented as running only the script of the import's destination. I put it at the end so the ordinals of the members I can see keep their positions. Stored scripts probably key on the name or value, so that still needs a look. The validation switch throws for any event type that has no case. TransformData therefore needs its own mock and case there, plus a test that a TransformData script compiles. I also need to search every other use of the old names.